In the payment change form, leaving part of a bill unpaid as a debt ("sospeso") is broken. The warning for the default customer is an empty box. The debt record is saved with no type, so it probably is not recognised as money owed. The confirmation alert and the error report are blank. The caller is also never told a payment happened, so the customer's balance is not refreshed. Cashiers need clear messages and correctly recorded debts.

Today, in the branch for a customer with idCliente below 100, the form shows XtraMessageBox with an empty text. The user sees only the "AVVISO" caption, an exclamation icon and an OK button. For a real customer it creates a clienteConto-style record, oConto, with debito set to the amount and credito zero, but tipo is set to an empty string. Other code probably filters account entries by type, so that record may never count as an outstanding debt. The success alert passes an empty title and an empty format string to String.Format, so the amount dc - ricevuto and oClie.NomeCognome are dropped. The ErrorReporter gets empty source and context strings. I fill these in: an Italian warning that the default customer cannot have a debt, tipo "DAPAGARE", a "Sospeso" title, and a message formatted with {0:C2} for the amount and {1} for the name. The ErrorReporter gets "Sospeso" and "clienteConto" so a failure can be traced.

Separately, the path that closes the form never sets bPagatoConContanti. The caller, which likely checks that flag to decide whether to recalculate the customer's balance, skips the recalculation. I set it to True just before bClose and DialogResult. That order matters, because FormClosing cancels while bClose is False. A test should check the default-customer warning text, that a saved debt has tipo "DAPAGARE" and the right debito, and that the caller sees bPagatoConContanti as True after closing. I still need to check how the caller reads the flag.